When a child popup closes while its parent popup is still open, the parent loses its place. The top-popup reference is cleared and the background mask disappears, even though a popup is still showing. Closing a child popup should give the top back to the parent and keep the mask up. Also, a popup window with no animator currently skips its hide logic when it closes, and that logic should run.

Today `Hide` on a Popup-layer window always sets `UIManager.instance.topPopupWnd` to null and hides "BackgroundMask". The comment even says this happens for child popups that never set it. So when a child closes, the still-visible parent is no longer treated as the top popup and loses its mask. In the close path, `_backgroundMask.Close()` also runs for every popup that has a `_backgroundMask`. Separately, when there is no `_animator`, the window is only deactivated. `Hide` never runs, so this cleanup and `OnHide` are skipped entirely.

I'll check `parentUI` and `parentUI.visible`. Clearing the top and hiding the mask should happen only when there is no parent, or the parent is no longer visible. Otherwise, if `topPopupWnd` is this window, I set it to `parentUI`. I check that first so I don't overwrite a different popup that became top later. The same parent condition gates `_backgroundMask.Close()`. In the no-animator branch I call `Hide()` before `SetActive(false)`. Tests should cover four things: a child with a visible parent, a child whose parent is hidden, a root popup, and the no-animator close.